Opening the live scoring page for a hockey game fails while the page is being built, because the font resource it asks for is not a plain string. Hockey officials need the page to open, with its home toolbar icon and its other icon button drawn, like the other sports' scoring pages.

ScoreHockeyGamePage builds two things in code that use the Font Awesome solid font. One is the home toolbar item's FontImageSource, with glyph F015. The other is an icon button with glyph F2F9. Both get their FontFamily by casting AppResource("FontAwesomeSolid") straight to string. The resource is probably declared as a per-platform value, since the font file name differs between platforms. If so, the direct cast throws an invalid cast while the page is constructed. I will cast the resource to OnPlatform<string> and let the implicit conversion to string choose the current platform's value.

The other choice is to resolve the platform by hand, but that repeats what the conversion already does. I still need to check other scoring pages for the same string cast, and the resource definition, to confirm the new cast matches it. A live-scoring test for hockey should show that the page opens and that a score can be submitted through to the score view.